Objects drawn through the BasicEffect-backed effect ignore their colour and alpha tint. The renderer is about to pass each object's colour to its effect instead of forcing white. This effect must tint vertex colours the same way the custom effect does, so both paths look alike.

Today this BasicEffect wrapper overrides only HighlightLevel, and it just stores that value. Color falls through to the base class. Whatever is assigned there never reaches the underlying `_effect`, so the BasicEffect always draws with its own diffuse colour and alpha. That went unnoticed because Render set `effect.Color = uint.MaxValue`. Render is changing to pass `Color.Value`, so any effect that drops the value will draw tinted objects untinted.

I'll override Color and keep calling the base setter so the getter still reports the stored value. I'll unpack the uint with the low byte as red and the high byte as alpha, and premultiply RGB by alpha before writing DiffuseColor. I'll also set `_effect.Alpha`. Premultiplying is the key choice: a plain unpremultiplied diffuse would disagree with the custom effect under the same blending. White should map to a diffuse of one per channel and alpha one, which gives an untinted draw. Zero alpha should give black and fully transparent. A test should set a known packed colour and check DiffuseColor and Alpha, and also check that white leaves the output unchanged.